The test harness can only reach into the game directly on its own thread. It has no way to drive the game the way a player does, with real mouse clicks on the window. Jobs like starting a stage from the menu, choosing a tile or pressing a button need that to be exercised end to end, so tests need a way to click in game coordinates and let the game react.

Right now the test harness lets a test run code on the game thread with Do and wait with WaitFor until a condition holds. Nothing goes through real input handling, so menu buttons, tile selection and attack buttons never see a real mouse. I want clicks to go through the X display the tests run under, using xdotool. Clicks arrive in game coordinates, so I read Scale on the game thread and multiply by it, adding one pixel so the pointer lands inside the target and not on its edge. The click is a separate mousedown and mouseup. After each xdotool call I wait until at least two more frames have run, so the game polls the new mouse state before the next step. Calling game methods in place of clicking would skip the input path I want to cover.

There are two helpers on top of this. ClickTile clicks an offset from GridToGameCoords, and ClickButton clicks the centre of a button from its Draw_X, Draw_Y and data size. The new job tests play stages and quit between runs. So the menu test can no longer assume stage is null: it has to quit any running stage first and drop that assertion.